A plate's 3D solid ignores its cut corners. For example, a haunch gusset with a 30 x 30 snipe over the flange weld is still modelled as the full triangle. The result is wrong volumes and wrong geometry. The solid should follow the plate's actual outline, cuts included.

Right now getsolid calls GetPlateTopBottomPoints and takes only the top points, which its own comment says are the plate's top corners. It extrudes them by the thickness along -Normal. I take it those corners come from the nominal shape and not from the trimmed outline. That would explain why an Offset on the gusset changes nothing in the model. Plate.PlatePoints holds the 2D outline, corner cuts included. So I'll build the top face from those points instead. Each point maps through ConvertPoint_2d_to_3d, is placed at Bottomposition, and is lifted by Normal * thickness. I keep the same extrude call, so the solid stays between the bottom and top faces. I won't patch GetPlateTopBottomPoints, because other callers probably depend on the corner-only result.

getsolidBrep and the edge list may still use the corners. They need a look. For a test, I'll take the haunch joint from an IPE240 beam, set GussetTriangle.Offset to (30, 30), and call Update. I'll then check that the volume is 567 000 mm³, not the uncut 576 000. The existing end-plate volume of 672 000 should still pass.